CodeWriter mangles output when separated repeats are used with indentation. A "before" separator on an indented line strips the indent instead of the leading separator. An empty "after" repeat deletes a separator that an earlier repeat wrote. Each repeat should remove only its own separator.

When a repeat begins, the pushed Separator records an Index only for SeparatorPosition.Before, and that Index is the current Length. If no line is being written yet (_writingLine is false), the line's LeadingText and IndentSpace are emitted before the first separator. So the recorded Index points at the indent, not the separator, and EndRepeat probably removes indent characters instead. For After, Index is never set. When the text does not end with the separator, EndRepeat falls back to LastIndexOf over the whole text. An empty repeat then finds a separator an earlier repeat wrote and deletes it.

I'll record Index = Length for every separator. For Before, I'll offset it by (LeadingText + IndentSpace).Length when not mid-line. In the After branch, removal happens only when the found position is at or past Index, in both the EndsWith case and the LastIndexOf case. A test should indent by 2, write "a","b" with a Before separator, then write an empty After repeat. The expected output is "  a", newline, "  , b", newline.